The application still compiles against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. We want to move to the current provider, which puts the same FbConnection, FbCommand, FbDataAdapter and FbDataReader types under FirebirdSql.Data.FirebirdClient. Until every form refers to the new namespace, the project cannot build against the newer provider. The file-edit form for "Mein Mibelio" files (UnitFormMeinMibelioDateiEdit) is one of the places still using the old names. After the switch it should behave exactly as before: loading folder assignments, saving them, and extracting stored files.

Today this form imports FirebirdSql.Data.Firebird with a using directive. It also spells the old namespace out in full in several places. The fields comMappen, FbCommand2 through FbCommand4, and the four comDateien_Mappen SELECT/INSERT/UPDATE/DELETE commands are declared that way. So is the fbCon connection created in InitializeComponent, along with the two data adapters daMappen and daDateien_Mappen. Two fields, daMappen and daDateien_Mappen, are declared with the short name FbDataAdapter, which resolves through the using directive. ExtractFile declares a local FbDataReader and FbCommand with fully qualified old names.

The need is simple. The newer provider exposes these classes under FirebirdSql.Data.FirebirdClient instead, and the old namespace no longer exists once the reference moves. Every qualified reference to the old namespace then fails to compile. I could make the short names work by changing only the using directive. But the many fully qualified spellings in the designer code would still break, so they must change too.

I'm considering two approaches. The first is a namespace alias, for example aliasing the old name to the new one. That would keep the text smaller, but C# aliases don't let me re-root a fully qualified path like FirebirdSql.Data.Firebird.FbCommand. It would also leave a misleading name in the code. The second is to strip the qualification and rely on the using directive. That is tidier, but it rewrites designer-generated code more than needed and risks the designer regenerating it anyway. The most mechanical and least surprising route is a straight textual swap of the namespace, keeping every declaration's form as it is. The other forms changing alongside, such as the SQL editor and the machine and comment selectors, follow the same pattern. The SQL editor keeps its global:: prefix. The result is consistent across the codebase.

Edge cases are mostly in behaviour, not syntax. The type names match, but I should check that the members this form uses still exist under the new provider. That covers the command text and parameter setup in InitializeComponent and the reader and blob handling in ExtractFile. ExtractFile reads a size into an Int64 and works with a byte buffer and a FileStream. How the new FbDataReader returns blob data through GetBytes or similar still needs a look. The same goes for whether the fbCon connection-string format is accepted unchanged, since the newer client may interpret some keys differently.

Beyond this file, the project reference itself has to point at the FirebirdClient assembly. Any remaining file still naming FirebirdSql.Data.Firebird must be converted, or the build fails. Designer resource files or licence entries that name the old assembly probably need updating as well. Searching the whole solution for the old namespace string is the check I'll rely on.

For testing, the first gate is a clean build with no reference to the old namespace left. Beyond that, a test against a sample database should exercise this form's paths. It should load folders through daMappen, insert, update and delete rows through daDateien_Mappen, and call ExtractFile on a stored file. The extracted bytes must match the original exactly. That pins down that blob reading behaves the same under the new provider.